Two tax calculation faults need fixing. When the product is reloaded, `Fabricado` still comes from the caller's object, not the reloaded product. The specific-rate DIFAL base can divide by a zero or negative rate difference. ICMS ST bases must stay correct and never fail.

At the top of the setup method, `myProduto` is either reloaded or taken from the `produto` argument. Every other field is then read from `myProduto`, but `Fabricado` is read from `produto`. On the reload path it therefore keeps the caller's possibly stale value while the rest reflects the reloaded record. Reading it from `myProduto` makes it consistent. On the non-reload path both are the same object, so nothing changes there. A test should reload a product whose stored `Fabricado` differs from the argument and check that the stored value wins.

In the ST base calculation, the `DIFAL_Aliquota_Especifica > 0` branch scales by `MyIE - myFCP`. The comment claims that difference is never zero, but the condition never checks it. If `MyIE` equals or is below `myFCP`, the division by `myAND` fails or the result flips sign. I am adding `MyIE > myFCP` to the condition, not clamping the divisor, so the branch simply doesn't apply and the code falls through. I still need to check what the fall-through does to the base in that case.

The sibling tax classes get the same guard and the same `Fabricado` fix. Tests should cover a specific rate with `MyIE` equal to `myFCP` and one with `MyIE` below it, and expect no exception and no negative base.